When a union tournament has ended and no roster was ever submitted, nothing checks what the knight duel panel shows. It should say the duel is over, mark the roster as not submitted, show placeholder text in empty knight and member slots, and hide the like buttons and round highlight. This guards against regressions on that screen.

Tests in this class already drive the UI through GameRun. A test enters a scenario, clicks panels, and asserts on displayed text with UntilShows and Shows. The ended-tournament case with no roster is not pinned down anywhere. That state is easy to break, either by showing stale names or by leaving the like buttons active after the duel is over. I want a fixture that starts from that state, probably "union-ended", and a test that opens KnightDuelPanel. The test waits until cdTxt reads 比武已结束 and then checks stateTxt for the yellow 未提交 marker.

The slots are the interesting edge cases. An empty knight slot (KnightBtn28) shows 空. A slot further along (KnightBtn101) shows 待定, probably because it belongs to an undecided later round. An unset member (MemberBtn1) shows 未设置. Text alone cannot show that good1Btn, good2Btn and roundLight are hidden, so I check them directly on Panel with activeSelf and assert that none of them is active. The union-ended fixture still needs a look to make sure it exists and really has no roster.